The method that builds and writes the NF-e XML reports success even when it has produced a broken file. Elements are dropped when the document is re-rooted. Errors while rewriting are silently ignored. IE, IEST and CRT elements vanish when no enderEmit or enderDest follows them, or when they are empty. The method returns true even when signing fails. It also leaves a writer for a test file open. The output must keep every element, and the method must return false whenever building, rewriting or signing fails, so callers never send an incomplete or unsigned note.

Today the method removes the NewDataSet node and then walks nodeList with an index, appending nodeList[i] to docxml. AppendChild moves each node out of its old parent, and that also takes it out of the live list. The next item shifts down while i still advances, so every other node is skipped. Draining the list by always taking the element at position 0 until Count reaches zero fixes this. It is simpler than copying the list first. The catch around this block is empty, so a failure here still leads to writing a half-built document. I want it to return false instead.

The XmlTextWriter opened on C:\TESTE.xml is created and configured but never closed, so the file handle stays open. Closing it right after setup probably matches how it is used. I still need to look at whether anything later in the method writes through it, because closing it early would break that. The method also ends with return true regardless of what AssinarXML reports. Returning resposta makes a signing failure visible to the caller.

In funcaoRecursiva, IE, IEST and CRT siblings are held in listaNosErrados and only written once a later enderEmit or enderDest closes. If neither follows at that level, the held nodes are never written. Writing any that are left after the loop, at the end of that level, keeps them in the output. They come out in a different position, but that is better than losing them. The held nodes are written through LastChild.Value, which throws for an element with no children. The empty catch then quietly ends the whole level. Using InnerText writes such an element as an empty tag and also gathers text that is split across several children. The catch should rethrow rather than swallow. The caller can then wrap the call, close gravador and return false, instead of flushing a truncated file and reporting success.

Tests should cover these cases. Build a dataset with several top-level nodes and check that all of them end up under docxml in their original order. A level with IE, IEST or CRT and no following address sibling should still emit those elements. An empty IE element should be written as an empty element, not abort the level. An exception inside the recursion should give false with gravador closed. A failed signature should give false even though the file was written.